Several presenter types in the presentation layer carry the odd suffix "SyviToresenter" instead of "Presenter". Examples are the notebook, initial-notebook, assistance-book, student and centralizer-book presenters, plus the teacher presenter used by the main form. Other presenters, such as CoursesPresenter, SettingsPresenter and CentralizerBookInicialPresenter, are already named normally. The mismatch makes the code harder to read and search, and it leaks into doc comments and explanatory comments. Every presenter should follow the plain "…Presenter" convention throughout the views, and the application should behave exactly as it does today.

In MainView, presenters are mostly reached through page Tags. NewBook saves one page. It checks whether the Tag is a NoteBookSyviToresenter, a NoteBookInicialSyviToresenter or an AssistanceBookSyviToresenter and calls SaveAllData on that one. Otherwise, if the Tag is a StudentSyviToresenter, it calls SaveData. The tab-changed handlers cast or type-test Tags against the same names, and CentralizerBookSyviToresenter joins them there. TeacherSyviToresenter is used for LoadTables after LoadDatos, for SaveData when saving, as the SaveStructure delegate handed to SettingsPresenter, and as MainPresenter for CoursesPresenter. Beside these sit CoursesPresenter, SettingsPresenter and CentralizerBookInicialPresenter, which already use the plain suffix. The Centralizador branches in the other views mix CentralizerBookSyviToresenter with CentralizerBookInicialPresenter side by side. It is unclear why the suffix took this form. Either way it is inconsistent, and searching for "Presenter" misses half the presenters.

The fix is a straight rename to the conventional suffix. NoteBookSyviToresenter becomes NoteBookPresenter. The same goes for NoteBookInicial, AssistanceBook, Student and CentralizerBook. TeacherSyviToresenter becomes TeacherPresenter. I could add using-aliases or thin subclasses that keep the old names compiling. That would leave two names for the same thing, which is the confusion I want gone. Nothing here needs a gradual migration, so a full rename of declarations and every reference is simpler.

I am not certain whether TeacherSyviToresenter in MainView is a member holding the teacher presenter instance or the type being called statically. `SaveStructure = TeacherSyviToresenter.SaveStructure` and `MainPresenter = TeacherSyviToresenter` read most naturally as an instance member. I still need to look at the declaration before renaming. Either way the identifier becomes TeacherPresenter. If it is a member whose name now matches a type name, C# resolves that fine, but I'll keep it in mind if anything reads oddly.

This is purely a rename. The type tests, casts and branch order stay exactly as they are. In the other views the paths that fall into an unchecked cast, such as a non-NoteBookPresenter Tag being cast to NoteBookInicialPresenter, keep their current shape. I am not touching those in this change. Comments that name the types also need updating so they stay accurate. These include the doc comment on NewBook and the notes in the other views about which presenter a Tag holds and when a cast throws InvalidCastException. Otherwise a search for the old suffix still turns up stale text.

Beyond MainView, the other view files have Redo dispatch and button-update switches that cast Tags. Those must be renamed in the same pass or the build breaks. The class declarations, their file names, and any presenter interfaces or constructors named after them are probably elsewhere and need a look too. I should also check for string-based references, such as designer code, resources or reflection on type names. A compiler-driven rename would not catch those.

For verification, the build must compile cleanly, and a search of the whole solution for "SyviToresenter" must return nothing, in code or comments. Behaviourally, I'd smoke-test the paths that depend on these types. Switching the Registro, Asistencia, Estudiante and Centralizador tabs should still update buttons. Saving should still call SaveAllData or SaveData for each page type. Redo should still reach the right presenter for initial and non-initial levels. Opening settings and courses should still wire up the teacher presenter.